Admin shop handling has two bugs. When an order's state is changed, the allowed states come from the site's default shop configuration and not from the order's own module. So an order belonging to another module can't be moved into a state defined only for that module. In the product admin, adding a variant to a newly created product fails because its variant list doesn't exist yet. Both should just work.

OrderService.GetShopConfig ignores the module key in both overloads. The string overload receives moduleKey but passes null to ShopService.GetConfig. The order overload passes the site and null, not order.ModuleKey. Any module-specific ShopConfig, with its own OrderStates, is therefore never consulted when ChangeOrderStateAsync validates a target state. The fix is to forward moduleKey and order.ModuleKey. I'm keeping the GetSite fallback to "base" as it is. Other callers of GetShopConfig will now see per-module configs, which is the intent. I still need to check whether ShopService.GetConfig falls back sensibly when no config exists for that module key. In the admin job test I'll save a ShopConfig for site "base", module "druhy", with an "Odeslaná" state. I'll move the existing order to that module and assert the state change sticks.

For the product editable, the Variants OnNewItem handler assumes target.Variants is non-null. Its comment says so, in contrast with RelatedProducts. A freshly constructed Product probably has a null list, so adding the first variant in create mode throws. I'll initialise the list lazily in the handler, matching RelatedProducts, and update the comment. The test will resolve the admin editables for Product with ForCreate on a new instance and invoke OnNewItem on the Variants field. It then asserts exactly one variant ends up in the collection.